The project is moving away from its small standalone namespaces (Model, Selection, PickTool) and folding them under VRSketch4. The rendering settings dialog still refers to the old names: it imports the Model namespace, writes Model.Model and PickTool.ToolBase, and passes named arguments to NetworkConn.ExecuteOperations that no longer match that method's current signature. As a result the dialog no longer builds against the reorganized code. It needs to build again and behave exactly as before: group frames, fog, shadow time, skybox loading and picking, and sun direction.

The dialog lives in VRSketch4.Dialog and reaches the scene model through SceneLoader.Get<Model.Model>() in several places. These are the groups-frame toggle, the fog slider callback, UpdateOptions, the sun-direction and sky-orientation pickers, and the two skybox setters. It starts picking tools with PickTool.ToolBase.StartUsingTool. It sends shadow-time and skybox file requests through NetworkConn.ExecuteOperations with the named argument set_current: true. All of this assumes a top-level Model namespace with a Model class inside it, a PickTool namespace, and a parameter called set_current. Those assumptions no longer hold after the reorganization.

The model type now lives under VRSketch4, so I replace the top-level using Model with using static VRSketch4.Model. Other files in the same reorganization do the same for Selection. With that in place, every Get<Model.Model>() becomes Get<Model>(). Because this file sits inside namespace VRSketch4.Dialog, the bare name Model should bind through VRSketch4, which is what I want. I still need to confirm it does not become ambiguous with anything the static import brings into scope. That is the part I trust least, so I will let the compiler decide it rather than rely on my reading of the lookup rules.

ToolBase is in the same position. I drop the PickTool qualifier and call ToolBase.StartUsingTool(tool, controller, false) directly. I am assuming ToolBase is now reachable from VRSketch4 or through one of the existing imports. If it is not, the fix is an explicit import, not restoring the old qualifier. The tool types, T_PickSunDirection and T_PickSkyOrientation, are found with GetComponentInChildren as before, and nothing about their use changes.

On the network side, NetworkConn's parameters have been renamed as part of the same work. Elsewhere AcceptedCloudConnection's disable_sending_jsons becomes early_message_mode. Here ExecuteOperations' set_current becomes report_errors, so both calls in this dialog, the KShadowTime op and the KGetFile skybox request, switch their named argument. I am keeping the value true in both places. Before I settle it I want to check in NetworkConn that report_errors is the same parameter under a new name and not a different flag. If the meaning shifted, passing true might change what happens when a skybox file fails to load or a shadow-time update is rejected.

I considered keeping a namespace alias, or fully qualifying each call as VRSketch4.Model. That would touch fewer lines, but it leaves this file inconsistent with the sibling files that move Selection to the static import. The longer names also add nothing once the model type is unambiguous. The edits stay purely mechanical: the options logic, the registry saving through SkyboxPicker, TeleportOutOfWarehouseNow, and the dialog show/hide around the sky-orientation tool are left alone.

There is no real behaviour to test. The key check is that the project builds cleanly with no ambiguity warnings on Model or ToolBase. After that, a quick manual pass through the dialog should confirm it behaves as before. Toggling group frames should update the frames. Moving the fog slider should apply fog. Changing shadow time should still reach SketchUp. Picking a skybox should load it and teleport out of the warehouse. Both picker tools should start from the controller as they did.